CommTool.ReadObj now gives the parsed object back through a ref parameter. Every caller has to create and pass a variable first. A failed parse can leave that variable holding a stale or meaningless value. The helper should always set its result, defaulting it when parsing fails, so that callers, including the LoginUI handlers, can rely on it.

Today ReadObj<T>(string, ref T) only assigns obj inside its parsing path. If the string is empty or parsing fails, the caller's variable keeps whatever it held before. In LoginUI each handler sets data to null beforehand and only reads it inside the true branch, so the handlers happen to work. Still, nothing in the signature says the method writes the value. I'm changing the parameter to out and assigning default(T) first, so the compiler requires assignment on every path and failure yields a known default.

Switching to out breaks every ref call site, so LoginUI's three handlers and the other UI classes all need ref changed to out. One caller in UICore writes fields on wx when parsing fails. After this change wx is null there, so that branch must construct a new wxback first. The config and mail loaders already fall back to defaults, which should probably be checked. A test should show that ReadObj returns false with obj at default for empty or malformed input.